One Android UI test currently checks two unrelated things at once. It drives the service menu (patch files, debug data upload, the enabled and disabled states) and also the app's logging, error reporting and analytics through the attachment download failure. Because of this, a failure in one area hides the other, and the test name no longer says what is being checked. I want these split into two focused tests. One covers the service menu and patch listing across debug states. The other covers logs, error reporting and analytics on the project home and the failed attachment download.

Right now TheServiceMenuUploadsTheDatabaseAndTheAppLogsReportsErrorsAndSendsAnalytics does everything in a single Run. It first opens project menu row 4 and then the Service Menu, uploads debug data and goes home. It switches to Pat, visits the Service Menu again, goes home, opens Download Attachments, stops the server, taps Download and waits for "1 files could not be downloaded." Its assertions mix service menu screen snapshots with analytics lines, the download error text and the contents of the iSnaglogs file. So a regression in the attachment downloader fails the service menu test, and the reverse happens too.

I'll keep the service menu part as one test and give it a name that describes what it really checks. That is the patch list, and the upload button showing only where the debug state allows it. Its Run keeps the Service Menu, upload, home and SwitchToPat sequence. The "row projectMenu 4" step and the download steps go away from it, since nothing about the service menu depends on them. The existing assertions on the checked and unchecked serviceMenuEnabled states, the "gone" upload button and the return to ProjectFragmentActivity stay as they are. The patches folder setup stays with this test, since only the patch list needs it.

The second test, TheAppLogsReportsErrorsAndSendsAnalytics, runs "row projectMenu 4", Download Attachments, StopServer, Download and the wait. It keeps the analytics screenview assertions, the download failure message and the log checks for "Project View - Shown" and "Attachment Downloader - failed to download". The log check for "Service Menu View - Show" has to go, because this run never opens the service menu. Keeping it would make the new test fail for no real reason.

I should confirm that the analytics screenview for the dashboard still appears without the earlier service menu navigation. It is probably emitted when the project home opens, so it should. I also need to check that Run accepts plain string arguments the way the new call uses it. Each test reads its own session data, so the single-file log lookup through Single() should still hold per run.